Two problems in the TimeLogger WPF client's main window. First, the check that keeps a second copy from starting is unreliable: a second copy can start later in the session even though one is already running. Second, the "This Month" total on the log summary counts logs from the same calendar month of earlier years, so the figure is too high. It should show only the selected project's time for the current month of the current year.

In Load, the single-instance check creates a named Global mutex and calls WaitOne(0, false) on it, but the object is never stored anywhere. Once Load returns, nothing refers to it, so the garbage collector can collect and finalize it. Ownership is then given up, and a copy launched later acquires the name without trouble. The existing comment above appGuid already notes this risk. The simplest fix is to keep the mutex in a static field for the lifetime of the process. I assign it inline in the existing condition so the rest of the check stays the same. Disposing it on exit is not needed because the process ending releases it.

In LoadLogsData, monthLogs filters only on LogDate.Month equal to the current UTC month. Logs from the same month in an earlier year therefore pass. Adding a Year comparison against dt.Year fixes this. The Today total compares full dates and is unaffected. A test should build a view model without running the constructor, since the constructor needs WPF. It should set Data.TotalLogs with a log for project 1 today, one for project 1 exactly a year ago, and one for project 2 today. It should then assert that Today, This Week and This Month each show only the one-hour log. That pins down both the project filter and the year filter.